In the General entities, several primitive types are still referred to by bare name (LineArrowed, Text, Image, PaintArea, PolyfaceSolid and others). Those short names can clash with or resolve to other types. Every such reference should point unambiguously at the primitive type, so the entities keep building and behaving as before.

PartsCenterPoint already spells out its point field as Primitives.Point. Its three axis fields, axisX, axisY and axisZ, and their construction in CreateArrow, still use the bare LineArrowed. Other entities in ValleLia.Entities.General do the same with Text.Setting, Image, PaintArea, Cylinder, CubeBend, PolyfaceSolid, Cube and Xline. Each of those bare names depends on how name lookup in this namespace happens to resolve. They can collide with a same-named type that is in scope, for example an Image from another imported namespace. I want each reference qualified with Primitives, matching how Primitives.Point and Primitives.Line are already written. I prefer that to using-aliases because it is explicit at each use site and does not depend on the file's imports.

This is only a name change. The axis fields stay [NonSerialized], CreateArrow still builds the three arrows and sets their pen colours, and nothing in serialized data changes. The same qualification has to go across every General entity that uses these types. That includes method signatures such as GetPolyfaceSolid, GetCylinderBase and GetCubeBendBase. The main check is that the project compiles with no ambiguity errors. A test should confirm that CreateArrow still produces LineArrowed primitives with the same colours.